When I type a new SSR on-time for an output and press Enter, the value is written to the module. If I then type an invalid value, the warning dialog restores the text the box had when it got focus, not the value I just wrote. The box then shows something different from what the module holds. It should fall back to the last value actually written.

Each SSR on-time box keeps a `lastvalue`, the text captured when the box gains focus. On Enter, a value outside 0–100 or a non-number brings up the "Only number <0 - 100>" warning and puts `lastvalue` back into the box. A valid value is multiplied by 10 and written with `SetMaskValue` to a holding register: 9 to 14 for boxes 1 to 6, and 15 and 16 for boxes 7 and 8. The problem is that `lastvalue` is never updated after a successful write. So after one good Enter, a later bad entry in the same focus session rolls the box back to the stale focus-time text.

The smallest fix is to set `lastvalue` to the box's text right after `SetMaskValue` returns, in all eight handlers. The other-file handlers for boxes 1 to 6 need the same line. I also need to update the comment about what `lastvalue` means. If `SetMaskValue` throws, the line that updates `lastvalue` is skipped and the old value stays; that needs a check. What this path does with no module attached, and whether `SetMaskValue` reports failures by throwing, still needs a look.

A test should enter a valid value, then an invalid one, and confirm that the box shows the valid value. It should also check that a bad entry made straight after focus still restores the focus-time text.